The service-length calculation for a contract with no absences has no test, and the comments next to it describe the absence-day sum the wrong way round. We want a test that fixes the expected length, such as four years from 2020-01-01 to 2023-12-31, so later edits cannot silently change it.

The comments in the contract-length code say the loop over what KPOdliczUP returns adds up absence days, that with no absences the start stays put, and that the start moves later by the absence total. As I read KPOdliczUP, it returns the parts of the range outside the deducted absences. So the sum is the counted days, and with no absences it covers the whole range. The start then lands on dataUpr less the deducted days, not on the start plus the absences. I am correcting those comments rather than the arithmetic. Separately, AktualizujRekord can receive a null dao_ref when getinfrasql is false, so I am guarding that call.

The test should pin the plainest case. I insert one KPKUPiC row starting 2020-01-01 with no absences, and build a KPUPStaz with zalicz 'T' and dataCiagl 2020-01-01. LICZSTAZ up to 2023-12-31 should then give exactly 4. That end date is the inclusive-boundary case, where an off-by-one day would show up.